The ICC validation no longer lines up with the shared contracts it uses. Design-load limits are checked only for the plain bracket type, so other bracket fixtures, such as flanged-beam ones, are never checked. The "load beyond rail" notice also needs to use the current notice severity. The ICC checks should build again, cover every bracket fixture, and report the rail-overrun hint at the right level.

Today checkDesignLoad returns early unless Position.Common.BracketType equals EFixture.Bracket, so only that one value gets its load limits checked. Elsewhere the fixture values are being renamed, for example FlangedBeamFixing becomes FOS. The comment says "load limits apply only to bracket fixtures", and several fixture values are brackets, so I'm turning the guard around. It will skip only when the type is EFixture.None and check all others. Keeping an equality test against one bracket value would miss the other bracket variants and break again on the next rename. The overrun-past-rail message, raised when load.s plus sumLoadSAfterFirst exceeds the rail length, is at Info today and should be at Note. Probably the severity set is being renamed in step with the other enums, so I'll confirm Note exists and means the same thing.

The getHef call resolves IValueKernelICC by its short name. I'll fully qualify it with VALDEZO.Contracts.ValueKernels, since that name is probably now ambiguous. A test should confirm that a FOS bracket gets the design-load check and EFixture.None does not. It should also confirm that LoadBeyondRail comes out with type Note.